The directive detail page (ChiTietVanBan_ChiDaoView) does not work as it should. It cannot be opened through a normal parameterless constructor. Its IonIcons buttons do not get their icon font, because the font resource is a per-platform value rather than a plain string. Tapping an attachment in the detail card does nothing, because the attachment rows cannot reach the page's commands. We need the page to open normally, show its icon buttons with the correct platform font, and let users open an attached document by tapping it, as the other directive screens do.

Right now the page has no public parameterless constructor that runs InitializeComponent, so nothing that builds the layout gets called when the page is created. I add one that calls InitializeComponent. btnXuLy and the second icon button read their font with (string)FindResource("IonIcons"). The icon-font resources are probably defined as OnPlatform<string>, so casting the object straight to string fails. I unwrap it through OnPlatform<string> first and let the implicit conversion choose the platform value. The sibling templates do the same for MaterialIcons. One edge case needs a look: FindResource returns null when there is no running Application or the key is missing. Converting a null OnPlatform probably throws instead of giving null, so the page will likely fail loudly without its resources.

The attachment rows come from LoadDataTemplate through FileDinhKemTemplateLoader. Their tap has to reach the view model's attachment command, which opens the file with OpenFileDocument. The row template finds the page's commands through an element named "ListFile". The page is built in code, so no XAML namescope registers that name. I create a NameScope, attach it to the page, and register fileStack under "ListFile" just before the template loader is set up. Then a reference lookup from inside the rows resolves to the stack, and through it to the page's BindingContext. If the page already had a namescope, this replaces it, so I need to check that nothing else registers names on it. The view model must also expose the command the rows bind to.

A test should build the page with application resources that hold OnPlatform<string> entries, and assert that both buttons get the platform font string. It should check that FindByName("ListFile") on the page returns the attachment stack. It should also check that running the attachment command with a file item calls OpenFileDocument and leaves IsBusy false afterwards.